The WindowsExplorer control goes stale: the tree and list stay as they were when files are created, deleted or renamed, or when drives come and go. It should follow the disks by itself, without the user refreshing, and still appear correctly in the designer toolbox.

This part of the WindowsExplorer partial class carries the class attributes ToolboxItem(true), DesignTimeVisible(true) and ToolboxBitmap pointing at the windows_explorer_16x16 resource. I am splitting the control's work across more files, a detector class that watches drives and queues changes, and a navigation part. Another declaration, probably WindowsExplorer's own, already carries ToolboxItem(true) and DesignTimeVisible(true). These attributes are single-use, so declaring them on two parts of one partial class fails to compile. They should live on one declaration only, so I drop them here. I still need to check that ToolboxBitmap ends up on the remaining declaration, or the toolbox loses its icon.

This file will also call path helpers such as PathEx from GarteRen.WF.IO, so it needs that using. The new AddNodes overload makes a bare null argument ambiguous, which is why the tree code casts it to string. A test should confirm the control builds, shows in the toolbox with its icon, and that the tree picks up a created folder and a newly attached drive.